Two comments in this ERP client plugin point readers to specific line numbers ("line 70", "line 599"). Those numbers no longer match where the referenced code sits, which misleads anyone reading the view-settings and delete-permission logic. The comments should describe what they point to in words instead.

The first comment explains that the scheduler's default view type from SchedulerInformation.ViewType applies only when viewSettingsData is null, so a stored SchedulerViewIndex wins. It sends the reader to "line 70" for where that index is applied. The second comment sits in the delete check, after the early return of HasEntitites(true), and says "line 599" is reached only when UseWholeView is false. Both numbers are stale: the delete logic is now around line 700, and the view-index code has probably moved as well. Any edit above them breaks such references again.

I'll replace each number with a relative description: "applied above" for the saved SchedulerViewIndex, and "the UseWholeView check below" for the deleteAction.UseWholeView branch. Relative wording survives later edits without needing another fix. This is comment-only, so behavior stays the same and no test is needed. I should still scan the rest of the file for other hard-coded line references.